The selection-drawing loop in the Mac page renderer names its loop variable `current2`. That name says nothing about what the variable holds and makes the code harder to read. The wanted outcome is a descriptive name, consistent with the similar cleanup of vague names happening across the other Mac.Common files, with drawing behaviour left unchanged.

The code gets the selected text metrics from `pPage.TextData.GetSelectedTextMetrics()` and creates a graphics path. It then loops over each `PDFTextSelectionMetric` and calls `UpdateSelection` on it to add its shape to the path. A brush made from `GraphicUtil.SELECT_COLOR` fills the path. The loop variable is called `current2`, which tells a reader nothing. The trailing digit even suggests a `current1` elsewhere. I'm renaming it to `metric` because it says what each element is and stays short inside a one-line body. The sibling Mac.Common files are getting the same treatment (`d2` to `views`, `nfloat1` to `leftWidth`, `str2` to `item`), so this keeps the naming style consistent.

This is a rename of a local variable only. The collection, the `UpdateSelection` call on the shared `aPDFGraphicsPath`, the brush and the winding fill that follows all stay as they are. No other code can refer to a local loop variable, so nothing else needs to change. Before replacing, I'll check that `metric` doesn't clash with another local in the enclosing method. No new test is needed; a clean build and the existing selection rendering are enough to confirm behaviour is unchanged.